The SCSI test sequence code no longer builds against the current shared libraries. It depends on namespaces it should not need, and it assumes the binary log's Open hands back a FileStream directly. It should compile cleanly again, with unchanged logging behaviour.

In this file, the binary log is opened with blog.Open(m_Hddinfo, ld_port.bPortNum, true) and the result goes straight into a System.IO.FileStream local. That only compiles while Open is declared to return FileStream. The other call sites now cast too, so its declared return type has probably become a wider type, though I should confirm that in BinaryLogFile. I also still need to check that it really returns a FileStream at runtime here, since the rest of the method works on fs. The file imports NorteVex.HDDFUtil, which it apparently no longer needs, and other unneeded namespace imports are being dropped across the project.

I'll cast at the call site rather than retype fs. Keeping FileStream leaves the header writes and size arithmetic as they are (fheadsz stays 70). I'll remove the unused using. Sibling files need the same cast, plus local enums for what the dropped namespaces supplied. A test should check that the log header and record bytes come out the same as before.